With port multiplexing enabled, closing a scale driver whose serial port is not the shared instance registered for that port name can leave its port open or wrongly decrement the share count. Closing should release that object's own port and leave the shared bookkeeping for other users intact.

Inside the lock, Close now calls base.Close() only when PortMultiplexing is not 1 or the reference count for PortName is exactly 1. It then decrements portcountdict whenever sportdict has an entry for PortName. That check goes by name, not by identity. An instance that opened its own port under the same name, rather than being the one stored in sportdict, skips base.Close() while the count is above 1. It also decrements a count it never incremented, which can close the real shared port early for the other users.

I'll compute a single flag: sportdict contains PortName and the stored object is this. A non-shared instance then always calls base.Close() and leaves the counts alone. The shared one keeps the existing reference-count behaviour. A test should open a shared port plus an independent instance with the same name, close the independent one, and check that it really closes while the shared count stays unchanged.